The JobTests and RuleTests constructors each repeat the same setup that makes a test start logged out, with message boxes answered Yes and no leftover shown messages. Keep that per-test starting state defined once, so the two classes cannot drift apart.

Today the JobTests and RuleTests constructors each run the same five steps. They force a garbage collection and wait for finalizers, because earlier ribbons log out when they are collected. They clear VioletRibbon.username, userid and usersession, set Env.Answer to return DialogResult.Yes, and call Env.TakeShown to drain anything already shown. Env already owns Answer and TakeShown, and it still has an empty Init that does nothing. So the natural home is a Reset on Env that holds these steps, with its own comment about why. That is better than a shared base test class, which would tie the test classes together only for setup. Each constructor then becomes a single call to Env.Reset().

The order matters and must be kept. The collection and finalizer wait have to come before the fields are cleared, so that a finalizing ribbon's logout cannot run after the reset. I am replacing Init with Reset, so any remaining caller of Init still needs a look. Existing tests in both classes should keep passing unchanged. A useful check is a test that logs in, then in a later test asserts the username is empty and no messages are pending.